The migration services compare `CloudCryptoVersion` against bare numbers: 1, 2 and 3 are scattered across the checks for postponing migration, for finding legacy cloud lockers, and for telling V1 from V2 lockers. Nothing says what each number means, and the checks can drift apart. Each locker crypto version should be defined once and shared, so that every migration check reads clearly and stays consistent.

Right now `CanPostponeMigration` returns true when any tray locker has `CloudCryptoVersion < 2`. `GetLegacyCloudLockers` picks cloud lockers with a version below 3, and `AskForUserDecisionAndStartMigration` sets `hasV2Lockers` from `== 2`. In the companion service, `IsV1Locker` and `IsV2Locker` test `== 1` and `== 2`. These are the same three version levels, written as bare numbers in two files. A reader has to work out that 3 is the current format and 2 an older one. Changing a threshold means finding every copy by hand.

I plan to give the version numbers names in one shared place under `EvriLix.Data.Defaults` and have both services use them. That means adding the using directive to each file and swapping every literal. I won't add a helper such as `IsLegacy` on the locker. The checks use different operators, `<` in some places and `==` in others, and folding them into helpers would hide that. Named values keep every comparison exactly as it is. Each constant has to equal the literal it replaces, 1, 2 and 3, so that no locker gets a different decision. Tests should pin this down: which lockers count as legacy, whether migration can be postponed, and which `LockersMigrationType` the window gets for a mix of V1 and V2 lockers. The results should be the same as before.